When this action exits before its tile-creation coroutine finishes, the coroutine keeps adding tiles after OnExit has already run its cleanup. Exiting the action early should stop any further tiles from being created, so the two never interleave and leave stray tiles behind.

Today OnEnter starts Create() through Timing.RunCoroutine and throws away the returned handle. Create yields between tiles so they appear one per frame. Nothing ties the coroutine's lifetime to the action, so if OnExit runs while tiles are still being placed, the coroutine carries on afterwards. OnExit reads minPosition and maxPosition and presumably works over that area, so the leftover coroutine can add tiles after that work is done. The existing comment in OnEnter even notes this problem.

I plan to keep the CoroutineHandle in a field and call Timing.KillCoroutines on it first thing in OnExit, before the min/max work. I stop the coroutine rather than adding a cancellation flag inside Create, because a flag would still let the current step finish. Killing a coroutine that has already completed, or was never started, should probably be a no-op, though that still needs checking. The OnEnter comment needs rewording. A test should exit mid-creation and check that no tiles appear after OnExit.